The CSV export manager in the linearization module still uses the old result classifications, message severities and execution states: Exception, HintText, ProgramError and Completed. The import, data-table and communication managers are moving to a smaller shared set: Error, Info and FinishNotification. The export manager needs to use that same set. Then export outcomes are reported the same way as the other table functions, and the module keeps building against the shared enumerations. The behaviour of export itself should not change.

Today, when an export request is not passable, the manager sets a BrinoLinException result with ExceptionClassification.Exception and the text "Not passable.". It then sends the function back through Sink.FromFM in the Completed state. A successful export posts the localized "CSVExportSuccessful" text plus the file value as HintText and returns BrinoLinException.Success. If there is no data, the result is an Exception-classified "No Data". The catch block shows err.Message as ProgramError and returns false, and a partly written file may remain.

The neighbouring managers now use Error for failure results and Info or Error for user messages. They also send FinishNotification when they refuse a request. The communication manager maps "FinishNotification" to FunctionExecutionStates.FinishNotification with callForExecution set to false, so a refusal is only acknowledged and never starts an execution. I could map Completed to some other state, but that would make export the one manager that answers a refusal differently. So I use FinishNotification here as the others do. The rest is a direct swap: Exception becomes Error, HintText becomes Info, ProgramError becomes Error. The message texts stay as they are, including "Not passable.", which differs from "Not possible." elsewhere. The using for Common.Data.DescriptionModel looks unused and can go, provided the build still passes.

Callers that branch on the result classification or on Completed probably need a look, since an export refusal will now arrive as Error and FinishNotification. Tests should cover three paths. A refused request gives an Error result and the FinishNotification state. A successful export posts an Info message and returns Success. A failed write posts err.Message as Error and gives the "No Data" Error result.